The same user-facing text is typed out by hand all over the application. The public benchmark site's name appears in many menu captions and labels. The "Loading from database" and "Loading from internet" status messages are repeated in several places. So are the default projects folder name and the record-limit warning in the tests browser. Renaming the public site, rewording a status message, or changing the default projects folder means hunting down every copy, and copies already drift easily. Each of these texts should be defined once and reused everywhere, and what users see should not change.

In this form, the constructor builds the record-limit warning from a long inline sentence and fills in `Properties.Settings.Default.DbTopLimit`. Both publish menu items get "Publish/Republish Test on {0}" with the literal "PublicGameBenchmarks". When a row is selected, the same literal is used again to build "Update Published Test on {0}" or "Publish Test on {0}", depending on the row's `Shared` flag. The status bar calls pass literal messages. The global export path and the delete path both show "Loading from internet. Wait ...", and adding a test to a project shows "Loading from database. Wait ...".

The problem is not a bug in behaviour. The same handful of strings is duplicated across this form, the main form, the solution explorer, the new-project dialog and the test-origin description. The main form and the new-project dialog build the default projects folder from "MyBenchProjects" independently. If one copy is edited and another is missed, the UI becomes inconsistent. That is most likely for the site name, which is the text most likely to change.

I am putting these values on the existing `Global` class, since it is already what every form reaches for (`Global.GetForm1()`, `Global.IdUser`, and so on). Adding a separate resource file or settings entries would be heavier than needed. It would also mix fixed product text into `Properties.Settings`, which currently holds tunables like `DbTopLimit`. I will keep the short menu templates such as "Publish Test on {0}" inline and replace only the site name argument. Those templates appear in few places, and the site name is the part that varies. The exact value the site-name constant carries is set in `Global`, and I still need to check it there. Every caption built from it will show whatever it holds.

The record-limit text needs care. It is passed to `string.Format` with `DbTopLimit`, so the shared version must keep the `{0}` placeholder. Without it, the limit silently disappears from the message. A stray extra placeholder would throw when the form is constructed. The status-message constants are passed straight through, so they have no formatting concerns. The colours stay as they are in each call, including DarkGreen here and Green in the solution explorer for the internet case. Only the text is shared, not the styling.

Along with this form, I need to update several other places. The main form's public-tests and public-scenes menu captions, its "Loading from database" status calls and its open-project initial directory should use the shared values. So should the solution explorer's "Add Tests from {0}" captions and both loading messages, the test-origin string "{0} database [Test #{1}]", and the new-project dialog's default directory. The main form uses `SpecialFolder.Personal` and the new-project dialog uses `MyDocuments`. Both now combine with the same folder name, so they stay in step. I will also search for any remaining literal copies.

For verification, a test should check that the limit warning still contains the configured `DbTopLimit` number. It should check that the publish captions switch between the "Update Published" and "Publish" forms according to `Shared`. It should also confirm that every place naming the public site shows the same name. The new-project dialog and the open-project dialog should both resolve to the same projects folder.